Tests and the demo script that check the map's label colours each re-derive "labels drawn before the info tab" inline from raw GUI calls. The host helper offers this for the info tab only. The map side should be just as easy to ask for, so callers stop copying the index arithmetic.

Right now Host.InfoTab treats the last texture drawn as the info tab and returns the readable labels after it, via Labels, which keeps every second text call because each label is drawn twice, shadow first. The map's labels are the ones drawn before that texture. JobTests and the demo script both rebuild that slice by hand with GUI.Calls.Take(GUI.Calls.FindLastIndex(c => c.Texture != null)). So the rule about where the info tab sits is written down in three places.

I'll pull the last-texture index into one private property and build both InfoTab and a new MapLabels helper on it. That keeps the two halves consistent if the rule ever changes. Take(index) leaves out the tab texture itself, and since Labels only keeps calls with text, that makes no difference to the result. If no texture has been drawn, the index is -1. InfoTab then gets every call, MapLabels gets none, and that matches the old inline behaviour. Both callers switch to MapLabels, and the existing colour assertions on TITAN, 700 and ARTIFICE stay as the check.